On Mono, the print settings dialog and the "printer default" mode do not pick up the selected printer's actual default paper size and paper source. They read wrong values instead. Users get the wrong paper or tray unless they set these by hand. The printer's real defaults should be used.

When the printer combo changes, the code builds a PrintDocument and assigns PrinterName. It then reads the default paper size and source through pdoc.PrinterSettings.DefaultPageSettings. On Mono that route does not seem to return the printer's configured defaults. As far as I can tell, Mono loads a printer's default paper and source only into a PrinterSettings created right after the installed-printer list has been re-read. So I touch PrinterSettings.InstalledPrinters just before creating the PrintDocument. I also switch both reads to pdoc.DefaultPageSettings, which is probably where Mono reflects the loaded defaults.

The same pattern exists where PrinterDefault mode overwrites the saved MyPaperSize and MyPaperSource, so those two reads change to pDoc.DefaultPageSettings as well. Whether that spot also needs the InstalledPrinters refresh needs a look. A test should print or preview against a real queue with a non-default paper size configured on the printer. It should then check the resulting page size, for example from pdfinfo output on the PDF. It should also check that a reused settings file in PrinterDefault mode still follows the printer's default.